When the host name resolves to an IPv6 address first, the client picks that address and then fails to connect, because the socket it opens is IPv4 only. Separately, closing the connection can clear the data list while other threads are still using it. Connection setup and shutdown should both be reliable.

Right now, after the async DNS lookup signals within 3000 ms and mIsHostConnect is set, mIP takes the first entry of state.IPs.AddressList, whatever its family. On dual-stack hosts that is often an IPv6 address, and the IPv4 socket cannot use it. I could make the socket dual-mode instead, but picking the first InterNetwork entry with Array.Find is the smaller fix and keeps the rest of the connect path as it is. One edge case remains: if the lookup returns only IPv6 addresses, Find returns null and ToString throws. That needs a look, probably routing it to the same failure branch. A test should resolve a host that lists IPv6 first and check that mIP is IPv4.

Closed() is MethodImpl Synchronized, but that locks on the instance, not on mDataList. Add and OnRooting use the list from other threads, so Clear can race with them. Wrapping the Clear in lock(mDataList) matches how those methods guard it.